The editor test methods carry prefixes like J1_ through J15_ at the front of their names, for example J9_BindToVariableThenCharacterPropertyThenBackToFixed and J13_DropOfTheWrongKindIsRefused. These codes mean nothing to someone reading a test run or browsing the fixtures, and they break up the otherwise descriptive names. Several tests share one code while unrelated tests get different ones, so the codes also suggest a grouping that no reader can make sense of. Each test should be named only by the behaviour it checks, across every editor test fixture. Test behaviour must stay exactly as it is.

Across the editor test fixtures, every [Test] method name starts with a J-number and an underscore. In this file that covers J9 through J15. OpenAndShowTests, TypeAndNavigationTests and ValueTests hold J1 through J8. The rest of each name already describes the behaviour well, such as CancelledPickerChangesNothing or RightClickShowsTheDescription. The prefix adds nothing a reader can use and clutters runner output and filters. Where a number is shared, as with J10, J13, J5, J8, J2 and J3, it only implies a grouping that the names already make clear.

I'm going to strip the prefix and keep the descriptive part word for word. I'm not going to rename, merge or reorder anything, and I'm not going to move the grouping into NUnit categories. Reorganising is a separate decision, and keeping the descriptive text as it is avoids arguing over wording. The method bodies stay the same: the Answer delegates, the Editor lookups, the hkCustomNodeUtils.SetLeafValue setup and the grid mouse-down simulation all remain as they are.

The main risk is a name collision. Pairs that shared a prefix, such as J10_EllipsisPickers… and J10_CancelledPicker…, or J13_PickDrop… and J13_DropOfTheWrongKind…, already differ in their descriptive parts. So dropping the prefix leaves names that are unique within each class, and classes keep their own namespace anyway. I still need to search the project for any string reference to the old names: a test filter, a playlist, an Explicit or Ignore reason, or a comment citing "J12". Anything like that would quietly stop matching. I also need to check whether the J codes match a checklist kept elsewhere. If they do, that mapping probably belongs in a doc comment, but I'm not adding one unless something actually depends on it.

No new test is needed, because this is a rename only. To check it, I'll build the test project and run the suite, confirming that the same number of tests are discovered and that they still pass. A lower count after the rename would point to a collision or a leftover reference.